A die that enters the in-bounds zone and then leaves it within about half a second still gets flagged as in bounds once the delay runs out. That misclassifies dice sitting outside the zone. A die should only count as in bounds if it stays in the zone for the full delay.

Right now OnTriggerEnter starts FlagInBounds with StartCoroutine(FlagInBounds()). That coroutine waits 0.5f*Time.timeScale seconds and then sets the layer to DIE_IN_BOUNDS. OnTriggerExit sets the layer to DIE_OUT_OF_BOUNDS but leaves the pending coroutine running. So a die that bounces out early gets marked out of bounds and is then overwritten to in bounds once the wait ends. The comment on FlagInBounds even describes this as current behaviour. I'll cancel the pending flag on exit. The simplest way is to start the coroutine by its string name and call StopCoroutine("FlagInBounds") in OnTriggerExit. That avoids keeping a Coroutine handle field. It also stops every FlagInBounds instance on the object if the die re-entered more than once. I'll update the comment to match.

The test should move a die out of the zone, back in for one step, then out again. It then steps well past the delay and asserts the layer stays DIE_OUT_OF_BOUNDS.